ProviderParameter exposes its key enumeration, lookup and count through one-letter methods (B, d, W, H). That makes every caller that walks connection properties, headers or claims hard to read and easy to misuse. Callers should use clearly named accessors throughout the codebase.

In this method, the code that rebuilds a connection string from `properties` takes the keys with `properties.B()` and reads each value with `properties.d(key)`. The loop substitutes `value` when the key matches `name` case-insensitively, and it drops a matching key whose new value is empty. The logic is fine. The problem is that `B` and `d` say nothing about what they do, and the same pattern is repeated in the pooling code, JWT header and claim assembly, HTTP header and body builders, and settings loaders.

I'm renaming on ProviderParameter itself to `GetKeys`, `Get`, `GetCount` and `Put`, rather than wrapping the old names. That way there is one vocabulary, and every call site has to move together; the compiler will flag any I miss. Behaviour here must not change: the override of the matching key, the casts to string, and the skip of an empty override all stay. A test should still confirm that replacing a key keeps the others and that an empty value removes the key.